The discovery test gives up after only 10 seconds, both while waiting for the scan request to reach the fake box and while waiting for the found list. On a busy test machine that is too short, and the test fails when nothing is actually wrong. It should allow more time.

The discovery test starts a scan with helper.StartScan, then waits on box.ReceiveAsync for the "controlbox-server" request. After replying with two JSON announcements it waits on list.Task for the discovered boxes. Each wait uses WaitAsync with a 10-second limit. When the machine is loaded, the UDP round trip and the callback that fills the list can take longer than that. The test then times out even though discovery works.

I am raising both limits to 60 seconds. That matches the shared Wait helpers, which are also moving to 60 seconds: For and the default for Until. Keeping one limit for every wait in the suite seems better than tuning each call on its own. On a healthy run the awaits finish as soon as their tasks complete, so the longer limit costs nothing. The test should still check everything it checks now: the request text, that only the controlbox-server entry with id 0x1a and name "Cellar" is found, and what comes after that.